On non-Windows builds (Android, iOS, macOS), the kicker portraits in the shop list load as null and show blank. The shop should show the right kicker sprite on every platform, because players need to see which kicker they are buying.

In ShopController, each shop entry sets its image with Resources.Load<Sprite>("Sprites\\Kickers\\" + data.iD). Resources paths use forward slashes as separators. A backslash is probably treated as part of the name on most platforms, so the lookup misses and the Image sprite becomes null. After that, SetNativeSize and the scaling to a height of 180 have nothing useful to work on. The fix is to use "Sprites/Kickers/" instead. I'm not going to swap in Path.Combine or Path.DirectorySeparatorChar, because those give a backslash on Windows, and a Resources path needs the forward slash everywhere.

The same backslash pattern appears in other files. CustomizeController builds Balls and Kickers paths this way, KickerListCustomize uses a verbatim @"Sprites\Kickers\" path, and UIController uses it for BallGifts. All of them need the same fix. A test should build for a non-Windows target and check that the Resources.Load result for a known data.iD is not null.